On the map, tapping a level that needs diamonds the player doesn't have brings up a "not enough diamonds, go buy?" box. If the player cancels, the map stays frozen and no longer responds to taps or drags. Cancelling should leave the map usable again, the same as every other way out of that flow.

In LevelTouch, the confirm path sends the command and then clears Target and calls LevelManager.Instance.SetTouchAndDragActive(true). The outer cancel does the same cleanup. The not-enough-diamonds branch is different: it opens a MessageBox in OkCancel mode with only the OK callback, which opens the diamond purchase window. Cancelling that box does nothing. The existing comment even says this path does neither step, so the map is left locked with a stale Target.

The fix is to pass a cancel callback to MessageBox.Open that clears Target and turns touch and drag back on. I'm keeping the OK path as it is, because it hands off to the purchase window, and I won't change that flow here. I'll also correct the comment to say the cancel is what restores input. A map test should click MessageBox/btn_cancel after the diamond warning, then tap another level such as 1001002 and check that its panel opens.